When two sheets are open in the same window, pressing Escape closes whichever sheet subscribed to the window's key handling first, not the one the user sees on top. Escape should dismiss only the topmost sheet and leave the ones beneath it open.

Each MSheet attaches an Escape handler to the window while it is on screen. The handler bails out only when the key isn't Escape or the event is already handled; otherwise it marks the event handled and calls onClose. With stacked sheets, every sheet has its own handler on the window. Handler order follows subscription order, so the earliest-added sheet grabs Escape and sets Handled, and the top sheet never sees it. That is the wrong sheet.

I can't lean on subscription order, because a lower sheet may well subscribe after the top one. The drawn order is what matters. The sender is the window, so inside the handler I take its visual descendants of type MSheet, pick the last one (the one drawn on top), and return unless it is this sheet. That needs System.Linq and Avalonia.VisualTree. A sheet that is no longer in the tree simply isn't in that list and won't act. A test should open two sheets, press Escape, and assert that only the top sheet closes. A second Escape should then close the remaining sheet.